The test helper `Play` cannot yet drive the arena scenes well. `Then` wipes the output when it starts, so anything printed between calls, such as a sound played during a long wait, is lost. Arena tests also need a quick way to start a battle, to get at a running script, and to stop enemy spawning so each behaviour can be tested alone.

Right now `Then` clears the string builder before it runs its commands and returns what those commands printed. That only works while nothing a test needs is printed outside the call that returns it. The arena tests chain calls: they fire several times, then show, then wait and show again. Any output that falls between calls, or that a helper's own call has already read, ends up in the wrong place. I'll clear after reading instead. Each call then returns everything printed since the last read, with its own commands' output at the end. Assertions that use Contains should still pass, because the output they look for is still present.

I'll add `Arena`, which runs `Start` with "tap startWar" and "wait 2.1" and first asserts that the scene line reads 2, 3 or 4, so a failed load shows up at once. `Script<T>` picks the first matching entry from `PlayerLoop.Scripts()`. `Calm` deactivates the three spawners, `SimpleEnemyAI` and `yapayZeki` by name. If any of those names is missing, `Find` probably returns null and the test throws, which is acceptable here. Crate and pause tests should confirm that the helpers work.